On the missions screen, once today's daily is completed on day 1 (active index 1), the "today" reward slot should switch to show the previous reward (index 0). It doesn't, so the player sees the wrong reward for the first claimed day. The condition should include index 0.

In the method that lays out the daily rewards, reward i maps to slot i+2 and the "today" slot is dailyRewards[0]. When isDailyCompleted is true, the method is supposed to put reward active-1 into that slot. The guard is written as (active - 1) > 0, so it requires active to be at least 2. When active is 1, the valid reward index 0 is skipped, and the today slot shows reward 1 instead. That is an off-by-one. The doc comment has the same mistake: it says "active-1 is at least 1".

The fix is to make the guard (active - 1) >= 0, which is the same as active >= 1, and to correct the comment to match. When active is 0 the guard still excludes it, so rewardImages and rewards are never indexed at -1. The outer range check that surrounds this block is not changed. A test should cover the case where active is 1 and the daily is complete, and check that dailyRewards[0] shows rewardImages[0] with rewards[0].Count. It should also check that active 0 leaves the slot showing reward 0.